When an upload finishes, the status text ("upload succeeded" or "upload failed" plus the error detail) is built separately for the per-file event and for the whole-job event. The job-end handler also repeats its own status-reporting steps. I want one consistent outcome message for both events, so the two cannot drift apart.

OnEndProcessFile picks STR_DES_UPLOADSUCCEED or WithError("STR_DES_UPLOADFAILED", result) from result.Code and passes that to Report. OnEndProcessJob makes the same choice inline. Before that, it finds the job with JobManager.FindJob and returns if there is none. Otherwise it sets job.JobStatusString and calls UpdateRow(job, description, null) through OnFormThread. That path looks like a hand-copied version of what Report probably already does. I'll move the choice into one small private static helper in the rows region and have both handlers call Report with it. The job-end handler passes null as the file path.

Before relying on that, I need to check Report. It must handle a missing job with an early return rather than a throw. It must set JobStatusString. It must accept a null file path and pass it on to UpdateRow the same way. If it differs, I adjust Report rather than keep the duplicate. A test should pin down three things: a successful job-end shows the success text, a failed one shows the failure text with result.Description appended, and an unknown job id at job end does nothing.